The club change table loads wrong gold and diamond costs, or fails to load at all, on devices whose system locale uses a comma as the decimal separator. The table text always uses a period for decimals, so it has to parse the same way under every device locale.

ClubChangeTBL reads each row by splitting it into strsValue and walking nIdx through the columns. It parses uID as an int and GoldCount and DiaCount with plain float.Parse. That call uses the current thread culture. When the device is set to a locale such as German or French, a value like "1.5" either throws a FormatException or is misread, depending on that culture's group-separator rules. So the cost values depend on player settings instead of on the data.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float parses. Setting the thread culture globally at startup would also work, but it would change formatting across the whole app. I'm leaving the column order and the nIdx walk untouched. Integer parsing has no decimal separator, so I'm leaving uID as it is. Other table loaders in the project probably have the same pattern and need a look. A test should load a row with a fractional value under a comma-decimal culture and check that it comes back unchanged.